On Mono, once the main window is hidden in the tray, bringing it back fails: the app beeps as though a dialog were blocking it, and the window does not reappear. The window only reads as minimized on Windows. A window hidden in the tray should count as idle and restore normally on every runtime. The app should also respond when the user's session ends.

Right now `IsBusy` treats the form as busy when a message box is open, or when `WindowState` is not `Minimized` and `CanFocus` is false. Under Mono, a form hidden in the tray reports its state as normal, and a hidden form cannot take focus. So that second clause fires: the app plays the warning beep and refuses the request. The restore path has the same flaw, since it only runs `base.Show()`, sets `ShowInTaskbar` and sets `WindowState` to `Normal` when `IsWindowMinimized` is true.

I'd rather not rely on `WindowState` alone, because the runtimes disagree about it. I'll add `Visible` as the extra signal. In `IsBusy`, the focus clause applies only when the window is actually shown. In the restore path, an invisible window counts as one to bring back, just like a minimized one.

The case to watch is a visible window that a modal dialog owns. It must still read as busy, and the `Visible && !CanFocus` check keeps that.

Separately, I'm subscribing to `SystemEvents.SessionEnding` next to the other startup hooks. The handler still needs writing. It probably also needs unhooking when the form closes, which I need to check.

Tests should pin down three things:
- A hidden tray window is not busy and restores without a beep.
- A minimized window behaves as before.
- A shown window blocked by a modal dialog still beeps.